Once a snip is captured in the PDF viewer, its region cannot be moved. The only fix is to delete it and snip again, which loses its link. Today a plain press on a snip jumps straight to its cell, and linking is hidden behind a double click. There is also no way to ask for a snip's review from the viewer. I want two things. Dragging a snip should move its region and re-capture it. A right-click on a snip should offer going to its cell, reviewing it, or removing its links. The viewer should also read snips and comments from the workbook's project session.

Right now, OnMouseDown in PdfPageViewer selects a snip under the pointer and immediately raises snipClickedHandlers, so there is no room for a drag to start. A double click on a snip in OnMouseDoubleClick raises linkRequestedHandlers. Comments can already be dragged: OnMouseMove builds a changedComment, and OnMouseUp raises either commentResizeHandlers or commentMoveHandlers depending on resizingComment. The project comes from a ProjectSource delegate plus a separate ProjectFileStore for document paths. The pane now holds a WorkbookTracker, so I want a single Session property. OpenRecord and PageSnips will then use Session.State(), and paths will come from Session.Archive().GetDocumentPath.

To make snips draggable, I have to move the "click" report from mouse down to mouse up. On mouse down over a snip, I set draggingSnip, clear movedSnip and record dragStart. On mouse move, I build a temporary SnipRecord copy, movedSnip, offset by the drag. I clamp X to between 0 and 1 minus the width, and Y the same way, so the box stays on the page. OnPaint draws movedSnip in place of the stored snip while the drag lasts. On mouse up, if nothing moved, I raise snipClickedHandlers, so a simple click behaves as before, just slightly later. If the snip moved, I report the new box.

For that report I am reusing commentMoveHandlers instead of adding another event. The pane's existing move wiring can re-capture the region, and the viewer's summary will say so. That reuse means comment drags can no longer go through the same list. So every comment change, moves included, will go to commentResizeHandlers, which already receive the full box. I still need to check that the resize handler stores position as well as size. I also need to check that the move handler treats the id as a snip id and re-captures it. The temporary copy carries only Id, Type, SourceType, Comment and the geometry, which is enough for drawing and for Box().

With the double click gone for snips, the actions move to a ContextMenuStrip opened from OnMouseClick on a right-click. It opens only when a document is loaded, no table region is being shown, and a snip is under the pointer. The menu remembers menuSnipId. Its items are "go to cell", which raises snipClickedHandlers, "review", which raises a new reviewRequestedHandlers list that the pane subscribes to via AddReviewRequestedHandler, and "remove link", which raises linkRequestedHandlers. A small Raise helper skips a null id and iterates over a copy of the list. The menu needs disposing along with the document. I am also adding a public SetSelection so the pane can set a region as if it had been dragged.

For edge cases, mouse down on a comment must reset draggingSnip, and so must mouse down on empty space, so a stale flag cannot turn a selection drag into a snip move. If the dragged snip disappears from the page mid-drag, OnMouseMove simply returns. Snip dragging is checked before the Suspended test, as snip selection already was, so it works even with the snip tool off.

Tests should pin down the following:
- A press and release on a snip without movement raises the click handlers exactly once, on release.
- A drag raises the move handler with the snip's id and a clamped box, and never raises the click.
- A comment drag now reaches the resize handlers.
- A right-click off any snip shows no menu.
- Each menu item raises its handler with the right id.
- A double click on a snip no longer raises the link request.